The type that records a selection's start, end and third position is named `_x__xx_x___x___xxx___x`, which says nothing about what it holds. It appears in fields, properties, method signatures and constructor calls across the editor. Give it a descriptive name used consistently everywhere, so code handling selections is easier to read and change.

The type is built from a `__xx___xx_xx_x_____x_xx` holding a start, an end and a third position. Its uses span a private field in this class, the public property `__x__xxx_________x__x_xx`, which returns a fresh instance built from `___xx_xxx_xx_x_xx_x_x__x`, the IxlerioEditor helpers that clip or compute a span, and the methods in `_xxxx__x_____xxx__xxx_xx` that apply a range. Across those places it behaves as a captured snapshot of selection state, so I rename it `SelectionStateSnapshot`. I keep the members and constructor unchanged because this is a rename only.

The declaration and every reference need updating at once, and some are probably in files I haven't checked, so I'll search the whole project and let the compiler flag any I miss. Behavior doesn't change, so no new test is needed. The existing tests that build a zero-length request, with start, end and third position all at the same point, should still pass as they are.